The projector view model misbehaves in several small ways. The ALL toggle stays visible after switching from several connections to one. The colour-temperature and brilliant-colour selectors send "CTEMP_" or "BCOLR_" commands even when cleared to nothing. Several properties announce changes under the wrong names, so bound controls do not refresh. Replacing the read-timeout list throws before any timeout is chosen. The toggle command stays disabled after work finishes. Communication method 9 never re-enables the buttons. Direct commands are never recognised as gamma or colour-temperature requests. All of these should behave correctly.

When the MibeliaToViewsonic link is assigned, the setter resets the six slots and, for each connection, makes the selector visible when there is more than one connection. AllSelectionsVisibility is set to Visible in that branch but nothing ever sets it back. Reassigning to a single connection, or to null, leaves the ALL toggle showing. The simplest fix is to hide it at the top of the setter, next to ButtonEnabled = false, so every assignment starts clean and the loop raises it again only when it should. Because the reset comes before any null check, a null assignment also hides it, which matches the summary's promise that everything ends up cleared.

The list setters for CTValues and BCValues raise "CT" and "BC", and the selection setters raise "SelectedCommandDelayValue" and "SelectedReadTimeoutValue". Bindings probably use the property names, so those controls never update from these setters. I will raise each notice under the property's own name. I considered adding alias properties to match the odd names, but nothing suggests those names are bound anywhere. It is still worth searching the views for "CT", "BC" or the "…Value" names before dropping them.

SelectedCTValue and SelectedBCValue start a command thread on every assignment. When a combo box is cleared or reset to empty, that sends a bare "CTEMP_" or "BCOLR_" and disables the buttons. The summary already describes the lamp and gamma selectors as guarding against empty values, so I will use the same IsNullOrEmpty guard here while still storing the value and raising the notice. ReadTimeoutValues calls Int32.Parse on _selectedReadTimeout, which starts as string.Empty, so replacing the list before any selection throws a FormatException. TryParse keeps the re-apply behaviour when a selection exists and skips it otherwise. SelectedReadTimeout and SelectedCommandDelay still use Parse. I am leaving those as they are, since they only receive values from their own lists.

ButtonEnabled calls RaiseCanExecuteChanged only on _clickOnButtonCommand. The toggle command re-evaluates only when ButtonSPALLChecked changes, so after a command finishes the toggle can stay greyed out. Raising it for both commands, each behind a null check, fixes that without touching the ButtonSPALLChecked path.

In the command thread, replies are fetched only for communication methods 6 and 7. For method 9 resultList stays null, the error branch runs, and ButtonEnabled is never set back to true, so the UI locks. I will add case 9 next to 6 and 7 so it calls MibeliaToViewsonic.getAnswers(). I still need to confirm that the method-9 send path fills that object's answer list and does not use another connection class. Separately, the DIRECT branch sets res from op.ToString(). That is always "DIRECT", so the StartsWith checks for "GAMMA", "CTEMP" and the rest can never match. It has to test directCommand, the command text that was actually sent, so the follow-up get op is chosen correctly.

Tests should cover the following. Assigning a two-connection link and then a one-connection link leaves AllSelectionsVisibility Hidden. Setting SelectedCTValue or SelectedBCValue to empty starts no command and leaves ButtonEnabled unchanged. Each affected setter raises PropertyChanged with its own name. Assigning ReadTimeoutValues with no selection does not throw. Toggling ButtonEnabled raises CanExecuteChanged on the toggle command. A DIRECT "CTEMP_…" command maps to the colour-temperature get op, and a method-9 run re-enables the buttons.